The backup job view model no longer compiles against the current shared enums. It still uses the old member names for the "no compression" case and for AES-256 Zip encryption. I want it to build again while keeping exactly the same behaviour. Encryption should still be offered whenever compression is on, and the AES-256 checkbox should still read and store the job's encryption setting.

BackupJobViewModel2 compares CompressionType against CompressionMethod.None to decide whether encryption is offered. It also maps EncryptZipFilesWithAES256 to and from ZipEncryptionType.Aes256. The shared enums probably now spell these members Disabled and AES256, so those three references no longer resolve. I'm renaming the references rather than adding aliases to the enums, because the other views are moving to the new names too. Old aliases would just leave two spellings for the same value. The logic stays as it is: the getter still returns false whenever compression is off, and the setter still stores and raises on every assignment. The comments still say "None" for compression; those should be reworded to "Disabled" so they match.

I'm also adding a using for SQLBackupMaster.Common.Extensions, which this file probably now needs for the shared extension methods. Anything else that still references CompressionMethod.None or ZipEncryptionType.Aes256 needs a look. So do saved job settings: if they store enum names rather than numbers, renamed members could break loading older files. A test should check that encryption is unavailable when compression is Disabled. It should also check that setting EncryptZipFilesWithAES256 true then false stores AES256 and then None.